When the game leaves the menu scene and later returns, the menu root and the environment that the initializer creates are lost on the scene change. They should persist across level loads, so the existing "create only if absent" check works and nothing is lost or rebuilt each time.

The initializer keeps the screen awake, then instantiates the mainParent prefab as "MainParent" and the Environment prefab as "Environment", but only when GameObject.Find cannot locate objects with those names. That check is meant to stop duplicates on a return to the menu. Objects instantiated at runtime belong to the active scene, though, so Unity destroys them on the next level load. After that, the Find calls always fail and the guard protects nothing. Marking each new instance with DontDestroyOnLoad right after it is created and named makes the objects outlive scene changes, and the existing Find check then does its intended job.

I keep the name-based guard as it is rather than reworking it. Persistent objects can still be found by name, because Find searches all loaded scenes, including the DontDestroyOnLoad one. It is probably worth checking whether any other code expects these objects to be torn down with the scene. A test should load another level and come back, then assert that exactly one MainParent and one Environment exist.